When a DataTable is written through the OLE DB wrapper, every column that is not a string, date or byte array gets bound as a 32-bit Integer. That truncates or breaks long values beyond the 32-bit range. It also mangles decimal, floating-point and boolean columns. Parameters should bind with a type that matches each column's CLR type, so inserts and updates store the values unchanged.

Right now DbTypeConvert checks for String, DateTime-like types and Byte[], and lets everything else fall through to the OleDbType.Integer default. The comment even says floating and decimal columns land there. So a long ID such as 5000000006 gets bound as a 32-bit integer parameter, and a double or decimal loses its fraction. I want to keep the chain of Type.GetType comparisons and add branches for Int64, Decimal, Double, Single and Boolean. These map to BigInt, Decimal, Double, Single and Boolean. Integer stays the fallback for int and short columns, and the comment should say that.

The Npgsql type mapping has the same gap, so it needs the matching branches: Bigint, Numeric, Double, Real and Boolean. Other callers and any column types still missing need a look. A test should insert a long value past the 32-bit range and read it back by ID. On the PostgreSQL side, a test should check that a double column round-trips with its fractional values.